When a player parasitizes a creature but the player's own body is not realized, the tracker code that iterates over players breaks or misbehaves for other creatures. Non-realized parasite bodies should be skipped, so that having such a player (for example, a second one) never disturbs the game.

The loop over game.Players checks only that cscug is non-null and isParasitizing(cscug) before working with that player. It then checks self.creature.Room.creatures.Contains(cscug) and probably goes on to use cscug.realizedCreature. A second slugcat can control a lizard while its own abstract body was never realized. In that case realizedCreature is null, and the code that follows would probably dereference it or act on a body that does not exist. The smallest fix is to add cscug.realizedCreature != null to the same condition. That skips unrealized parasites, keeps realized ones on the existing path, and avoids scattering null checks further down.

In the test, I add a second Slugcat AbstractCreature to session.Players and make it control an unrealized GreenLizard. I then call teller.Update() and assert that Player1's realized body still has a null room. Afterwards I remove p2 so the later steering checks run unchanged. The test pins down that the update runs with an unrealized parasite present and leaves Player1 unaffected.